Map sector notes show only the general sector skin category. They cannot show a player's specific custom sector skin. The map should show each owner's custom skin, including the local player's own selection right after it changes. When no custom skin is set, the view should fall back to the plain look.

Right now the map note view model exposes only Skin, a GlobalMapSectorsHelper.SectorSkins value. For the local player it is taken from the live user state through GetMySectorSkin, and for everyone else it comes from the Note. The view has nothing that identifies a particular custom skin type, so it cannot pick the right custom art. I'll add an integer property beside Skin that defaults to -1, meaning none. I'll fill it in the same refresh step and follow the same IsMe split. Other players read Note.SectorSkinId. For myself I read user.Sector.SkinData.CurrentSkinTypeId, so a new selection appears before the note catches up. That mirrors the existing comment about Skin.

The edge case is SkinData being null for the local player, which has to produce -1 and not throw. The bindings in the view still need to consume the new value. That code, and the Note field it depends on, live elsewhere and still need a look. A test should pin down four things: -1 by default, -1 when SkinData is null, the live id for me, and the note's id for others.